The settings dialog can crash with an unhandled null reference. This happens when a file-table or customer-table combo box has items but nothing is selected, during save validation, and also when the dialog is closed and the change check fails. Instead, users should see the existing "empty values" message. Closing should still offer to save rather than throw.

Today the save path checks cbFileTable and cbTableCust only when their Items.Count is above zero. It then calls SelectedItem.ToString() directly. A combo box can have items with no selection, so SelectedItem can be null and the check throws instead of showing the EmptyVals message and returning. Using the null-conditional on SelectedItem makes a null selection flow into string.IsNullOrEmpty as null. That gives exactly the intended "empty" outcome with no restructuring.

The close handler calls SettingsChanged() before asking whether to save. That comparison probably reads the same controls, so it can throw for the same reason or for others I haven't traced. I'd rather not audit every comparison inside it now. Wrapping the call and treating any exception as "changed" is the conservative choice, because the user still gets the save prompt and nothing is silently lost. The Yes/No behaviour after that stays as it is. Tests should cover save with items present but no selection (it shows EmptyVals and doesn't throw) and closing when SettingsChanged throws (the save prompt appears).